The Excel report export misbehaves in a few edge cases. Exporting payroll or payments into a workbook that already holds a sheet with the same name fails instead of replacing it, so a user who re-runs an export into the same file gets errors. A file named with a capitalised extension such as "REPORTE.XLSX" is rejected as an invalid path. Formatting or rounding a column that is not in the sheet or table should be skipped and reported as a message, not break the export. The Pagos sheet should also reliably show both "Trasladado" and "Retenido" rows in its "Tipo" column.

In the report class, SavePayrollToExcelFile and SavePaymentsToExcelFile open the target file as an ExcelPackage and call Worksheets.Add with the requested sheet name. They never check whether that name already exists, so a second export into the same workbook probably makes EPPlus refuse the duplicate sheet. The path check uses EndsWith(".xlsx", StringComparison.CurrentCulture), which is case-sensitive, so "REPORTE.XLSX" fails it and an exception message is recorded about the path not being specified correctly.

For the sheets, I delete any existing worksheet with that name before adding the new one. This replaces the old content, which is what a re-run should do, and it keeps any other sheets in the file. Clearing the old sheet's cells would also work, but it would leave stale formatting and column widths behind. For the extension, OrdinalIgnoreCase is the right comparison because it is culture-independent and ignores case.

The tests should pin down each behaviour. One reads pago-2.0.xml and nomina-1.2.xml and exports payroll and then payments twice into "REPORTE.XLSX" in a fresh folder. It then asserts that Exceptions is empty and that the workbook holds exactly "Nómina" and "Pagos" in that order. Two passes prove both the replace path and that order is kept. In the existing payments test, I extend the check to the "Tipo" column of the Pagos sheet and expect "Trasladado" followed by "Retenido", so the tax rows come out in a known order.

For missing columns, I build a sheet that has only a "Total" header and call CfdiExcelReportHelpers.ChangeColumnFormatToAccountingFormat("ISR Retenido", sheet); the test passes if nothing throws. I then build a DataTable with no columns and one row, wrap it in DataTableInvoicesReaderFormat, and call RoundColumns(2). The test expects the message "Column \"Total\" cannot be rounded." in its Exceptions. Those helpers still need a look to confirm they skip a missing column and record that exact text rather than throwing.